The lode rule helpers sit in their own nested namespace, unlike the rest of the gameplay code, so call sites have to import it and often spell out the full nested path anyway. That is noisy and inconsistent. Other files also carry stale or unqualified `using static` imports. The goal is for the lode rule to live in the same flat `Jalsafen` namespace as the rest of the game, so callers can simply write `LodeRule`. The project should build cleanly and gameplay should behave exactly as it does now.

The enemy's lode code imports `Jalsafen.Lode`, yet it still writes `Jalsafen.Lode.LodeRule` in full at every call. That happens in four places: the `Heaviest(Pos, 14f)` check that drives `lodeRulePink`, the `Weight(e)` fallback score in the ally search when `hurt` is false, and both the `Heaviest(Pos, r, this)` call and the `Weight(local)` call in `LodeHeaviest`. Once `LodeRule` moves into plain `Jalsafen`, the `using Jalsafen.Lode;` line probably points at a namespace with nothing left in it, or one that no longer exists. The fully qualified paths would then stop resolving and break the build.

The fix is to drop that using line and shorten every reference to `LodeRule`, which resolves because this file is already inside `namespace Jalsafen`. I could instead keep a `Lode` sub-namespace and add an alias at each call site. But the other files in this pass are also moving toward one flat namespace: they drop `using static Jalsafen.Props` and qualify the `ElysiumArt` and `ElyWorld` static imports under `Jalsafen`. The mote death handler also already calls `LodeRule` unqualified. An alias would only keep the old split alive.

Nothing about behaviour changes here. The calls and their arguments are identical. The pink tell still lights when `lodeAscended`, `LodeChosen`, the anchor time or the heaviest check holds. `LodeHeaviest` still starts from a score of -1 and a distance of `float.MaxValue` when there is no local pick. One thing still needs a look: whether any other type named `LodeRule` is reachable from `Jalsafen` and would make the short name ambiguous, and whether other files still import the old namespace. The main check is a clean compile. A test of the heaviest and weight picks would confirm the results match before and after.